When a removal list is loaded, entries whose paths do not exist on disk get dropped silently. That is wrong for removals, because their items live on the medium, such as a disc track, and not on the local disk. Loading a removal list should keep every item. Add lists should still drop entries that no longer exist.

When a file list is loaded from XML, the loop over rootItemDir.FileSystemInfoItemList removes any entry that is null, and also any entry whose FileFullName is neither an existing file nor an existing directory. That check makes sense for an add list, since a source file that was deleted or moved should not be burned. A removal list is different. Its paths point at items on the medium, for example something like "\track.cda". Those paths never resolve on the local disk, so every entry gets removed and the list comes back empty.

The loader already receives an operation value. I will apply the existence check only when operation equals FileListDataMgr.OPERATION_ADD, and keep dropping null entries for every operation. Dropping the check entirely is not an option, because add lists still need to shed vanished files. A test should save a removal list that holds a non-existent path such as track.cda with OPERATION_REMOVE, load it back with OPERATION_REMOVE, and assert that the item is still there.